Tabbing or clicking through the save-folder box without changing it rescans every package. That throws away the rows the user has ticked or unticked, so an unticked failed row is ticked and tried again. The rescan should happen only when the folder actually changed.

Right now `_root.Leave` calls `Scan()` whenever `_paths.Count > 0`, so any pass through the box rebuilds the list. That resets every row's status and, probably, its tick. It is fine when the folder changes, because each status has to match the folder now entered. When nothing changed, though, it silently undoes the user's choices. I'll remember the folder each scan ran against in a field, `_scannedRoot`, set inside `Scan()` from `_root.Text`. The Leave handler then rescans only when the box text differs from it. I compare the raw `_root.Text` and not the trimmed, unquoted `dst`, so editing only whitespace or quotes still counts as a change. That errs toward rescanning, which is harmless. The `_paths.Count > 0` guard stays, so leaving the box before any scan still does nothing.

The test should untick the failed row, pass through the box unchanged, and check that Install installs 0 packages. It should then check that changing the folder rescans, and that changing it back rescans to the original statuses.